Many grid setups set hidden or key columns with `.Width = .MinimumWidth`, each followed by the same trailing comment about Mono refusing widths below the minimum and .NET setting the minimum. The comment is repeated across forms and its leading "0:" reads as a stale or confusing note. The wanted outcome is clean assignment lines with no change in behaviour.

In this form the STATO, CODCLIENTE and CODORDINE columns, and the key columns in many other forms, set their width to the column's own MinimumWidth. That assignment already does the job: it keeps the width at the smallest value both Mono and .NET accept. The trailing comment is identical everywhere. Its "0:" prefix reads as if the width were zero, which contradicts the code next to it. I am deleting the comment and leaving the assignment alone. Changing the value to 0 or a fixed number is not an option, because the comment itself says Mono rejects widths under the minimum.

This touches only comments, so it has to go across every form that carries the line, including A063, A131, A191 and A211. A project-wide search for the phrase will confirm I haven't missed any. Behaviour stays the same. I will build the project and check that these columns still render at their minimum width.